The connection timeout passed to DataAccess.GetConnectionString is ignored, so connections to slow or unreachable servers always fall back to the default wait instead of the timeout the caller asked for. The built connection string should carry the requested timeout, and a test should confirm it.

GetConnectionString takes a timeOut argument, but the builder it fills in sets only DataSource, the credentials, InitialCatalog (always "master", since the login checks run there) and ApplicationName. It never sets ConnectTimeout. Any caller passing a timeout therefore gets SqlConnectionStringBuilder's default. The fix is one assignment, sb.ConnectTimeout = timeOut, placed next to DataSource so it applies whatever authentication mode is chosen later. Probably the Windows-authentication path builds from the same builder, but I should check that it does not create its own.

The existing test, SqlAuthenticationConnectsToMasterWithTheProductName, already passes 15 and asserts nothing about it. I'll switch the value to 30 and assert ConnectTimeout equals 30. Using a value that is clearly not a default keeps the assertion from passing by accident. The checks on DataSource, user, password, "master" and "Back end" stay as they are.